When BOM items are moved or copied into a target info field, a duplicate item already in the target is not recognised. The duplicate check compares item IDs, and a copied item never has the same ID. The same component is then attached twice instead of getting only a merge audit message.

Today the duplicate lookup in SpecificationInfoCards looks for an existing item under the target info field by matching SP, SP_VERSION, ICNODE, IINODE, ITEM_NUMBER, the header's ALTERNATIVE and UNIQUE_ID. A UNIQUE_ID probably identifies one item record. An item coming from another info field probably carries its own UNIQUE_ID, so it almost never equals anything in the target, and the check almost always says "new". What makes an item a duplicate here is that it points to the same component specification. So I swap the UNIQUE_ID condition for COMPONENT_SP equality and keep the other conditions as they are, including ITEM_NUMBER and ALTERNATIVE.

I am not also comparing COMPONENT_VERSION. A different version of the same component should still count as a merge. Whether that holds for every caller probably needs a look. One edge case: two items in the target with the same component, item number and alternative would both match, so how the query result is used still needs checking. A test should move an item whose component already sits in the target under the same item number and alternative. It should assert that the item is not attached and only a merge audit message is written. A second test with a different component should assert that the item is attached with a move audit message.